Callers that record inventory transactions for receipts and putaways need more than the shared inventory-transaction service currently gives them. For a receipt, code has to build the receipt transaction and then add it to the right context by hand. It also has no easy way to get back the transaction number it needs. For a putaway, callers need the deduct and add pair built with transaction numbers they already hold. That pair should also carry the lot's volume, weights and unit price. What is wanted is for both to be recordable in one call each, inside or outside a unit of work.

Today the service has several pieces but no single save call. GenerateReceiptInvTran builds a receipt transaction from a receipt line and its history row. SubmitReceiptInvTrans takes a ready list of inv_trans and a UnitOfWorkWrap. There is also an existing InsertPutawayInvTrans overload that takes an already-built deduct model and add model. A caller wanting one receipt transaction saved and its TRANS_ID returned has to generate it, pick the right place to store it, and notify on its own. The putaway processors, which are being restructured around per-task Save methods, need the two putaway transactions built from a putaway_task_detail with transaction numbers that were allocated earlier.

For receipts I add a method that returns the transaction id. It accepts a null IWmsWorkContext and falls back to UnityTool.GetUnityContainer(). It delegates building entirely to GenerateReceiptInvTran, so the source type, received quantity and CacheSysSetting handling stay in one place. If a UnitOfWork is supplied, the transaction joins that DataContext's inv_trans set so the caller's commit saves it. Otherwise it goes through the CrudRepository<inv_trans> insert. Either way Notify runs and the TRANS_ID is returned. I keep the same default values for sourcetranstype and reiecvingqty that the generator expects, so existing call styles fit.

For putaway I build a second overload rather than changing the existing one. The quantity is the given putawayqty, or the task's PUTAWAY_QTY when zero is passed. The deduct side starts from GeneratePutawaySubInvTrans and gets transIds[0] and source type "PutawaySub". Both from and to lot, loc, LPN, case and key lot are set to the task's current values, and the quantity is negative. The external order id comes from the receipt looked up by RECEIPT_ID, or an empty string when there is none. When an inv_lot is given, its VOLUME, GROSS_WGT, NET_WGT and UNIT_PRICE are copied in. The add side is a MapData copy of the deduct side. It gets transIds[1], source type "PutawayAdd", the task's TO_* location fields and a positive quantity, and then AutoFillModelData runs on it.

Both models are then passed to the existing overload so the write path stays the same as now. When no UnitOfWorkWrap is given I pass the resolved UnitOfWork<scmwmsContext>, and when a wrap is given I pass null for it. I still need to check that the existing overload handles each of those two combinations as intended.

Edge cases: transIds needs at least two entries, and I won't pad it, since a short list is a caller bug. A null invLot leaves whatever measures GeneratePutawaySubInvTrans set. The receipt lookup can miss, and that is handled. Passing a null unity is only tolerated on the receipt path; the putaway path resolves from unity immediately.

Callers in the receipt and putaway processors need to be moved onto these methods, and that wiring still needs a review. A test should check the following. The receipt call returns the generated TRANS_ID, and the row lands in the unit of work's context when one is given. On putaway, the deduct row has the negative quantity, the first id and from equal to to. The add row has the second id, the TO_* values and the positive quantity. Zero putawayqty falls back to PUTAWAY_QTY. The invLot measures appear on both rows.